The hand-written IL2CPP wrappers, such as StructureCraftingRecipeIngredient and the similar classes across the mod, probably no longer build against the Il2CppInterop runtime now in use. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, and the method now appears to expect that slot as an output argument. Some files also import interop namespaces they no longer need. I want all of these wrappers to compile again. Their behaviour must stay exactly as it is: a native exception should still surface as a managed one before any return value is read.

Each wrapper member in StructureCraftingRecipeIngredient follows the same pattern. The DisabledCount and ActiveCount getters and the parameterless constructor each declare an IntPtr initialised to default and call IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and a null argument array. They pass that IntPtr by ref as the exception slot. Then they call Il2CppException.RaiseExceptionIfNecessary on it. The getters unbox an int from the returned object only after that check. The compile failure comes from the argument modifier: if the parameter is declared out, a ref argument is rejected. No logic in this class needs to change.

The smallest fix is to pass the slot with out instead of ref at every call site. I considered two alternatives. A local helper or overload that still accepts ref would hide the mismatch, but it adds indirection that every other wrapper would then depend on. I could also switch to inline out declarations and drop the default initialisation. I am keeping the existing default(IntPtr) line. It is redundant under out, but it is harmless, and leaving it keeps the edit limited to the keyword. The same pattern appears in SettingsUpgradeAction, SubtitleSyncTool and PlayerInventory, and probably in further wrappers, so I will change every call site the same way rather than only this class.

The usings for Il2CppInterop.Runtime.InteropTypes.Fields and Il2CppInterop.Runtime.Runtime look unused in these wrappers. I will drop them from this file and the sibling files so that stale imports do not break or clutter the build. I still need to confirm that nothing else in each file uses a type from those namespaces.

The ordering has to stay the same: RaiseExceptionIfNecessary runs before il2cpp_object_unbox or Il2CppStringToManaged. The comments in these files rely on that ordering, and under out the runtime still writes the exception pointer into the same local. The constructor path also still checks the slot after invoking the native constructor.

For verification, the project should compile cleanly. A quick check should confirm that ActiveCount and DisabledCount still return the native integers. A second check should confirm that a native method which throws still produces a managed exception rather than an unbox of a failed result.